The psycho effect's code uses confusing local variable names. In the colour-matrix pass, the running position in the flat pixel array is called `col`, which reads like a column index even though it walks straight across row ends. In the Berserk, Schizo and Dippy builders, the single lookup table is called `lut1`, which suggests a second table that never exists. I want these names to say what the variables actually are, so the next person reading or editing the effect is not misled. The output must stay exactly the same, pixel for pixel.

Right now the colour-matrix loop in this effect keeps a counter called `col`. It starts at 0, reads `pixels[col]` for each x inside each y, writes the recoloured ARGB back to the same slot, and increments after every pixel. It is never reset per row. That means it is not a column at all but a flat index over the whole array. The comment above the read even has to explain this, saying it walks across row ends and relies on `Pixels` holding exactly w * h entries in row order. The name fights the comment. Anyone who sees `col` next to `x` would reasonably expect it to reset each row, and might "fix" it in a way that breaks the effect.

The three mode builders, ProcessPsychoBerserk (going by the comments), ProcessPsychoSchizo and ProcessPsychoDippy, each create one `Lut`, chain a series of `ApplyLut(Lut.CreateFromRgbCurves(...))` calls onto it, and pass it to `ProcessWithPsychoLut` with an offset: -68, 0 and -59. Each method has only one table, so the `1` suffix carries no meaning and hints at a `lut2` that never appears.

The fix is purely naming. I'll rename `col` to `index`, which matches the flat-index variables other effects in this namespace are being settled on. I'll also reflow the comment so it refers to `index` and still says the same thing. In each builder I'll rename `lut1` to `lut` at the declaration, at every `ApplyLut` call, and at the final `ProcessWithPsychoLut` argument. I considered replacing the flat counter with a computed `y * w + x`. That would make the row-order assumption explicit, but it changes the loop's arithmetic in a hot path, and the task is to keep behaviour identical. A straight rename is the smallest change that removes the misleading signal.

Edge cases are about completeness rather than logic. Every use of `col` and `lut1` in these scopes must be caught. A missed occurrence would be a compile error, so the compiler enforces that part. I also need to make sure I don't touch the curve point lists or the order of calls. The comments stress that the tone curves don't commute and that the repeated groups are deliberate, so the chain has to come out in exactly the same order with the same points. The comments describing cancellation per row, the forced 0xff alpha, and the saturation factors stay as they are.

Nothing else in this file depends on these names, since they are all locals. The sibling effects are getting similar tidy-ups, such as `index2` becoming `index` and `flipy` becoming `flipY`, but those are independent edits.

For testing, the useful guard is a golden-output check. Run each psycho mode over a fixed small bitmap and compare the resulting `Pixels` array with values captured before the rename. Every entry should match, including the alpha byte being 0xff. A non-square image, where w differs from h, is worth including so that any accidental per-row reset of the index would show up as a mismatch. A check that cancelling mid-run still leaves only the top rows changed would confirm the loop structure is untouched.